In the contract extension dialog, pressing Tab in the open contract code box moves focus away even when no open contract has been picked yet. The user ends up on the open price fields with no contract chosen. Tab should keep focus in the open contract box until a contract is selected, so the entry flow stays consistent.

The open contract text box, txtOpenCode, has only a PreviewKeyUp handler, TxtOpenCode_PreviewKeyUp. Tab navigation in WPF happens on key-down, so by the time the key-up handler runs, focus has probably already moved and the handler is too late to hold it. The view model in DataContext exposes SelectedOpenContractCode, and a null value there means no contract has been picked. I am adding a PreviewKeyDown handler, wired in the constructor next to the existing key-up one. It marks Tab as handled when SelectedOpenContractCode is null, which stops the default navigation. I am not putting this check in the key-up handler, because key-down is where the focus change is triggered.

Shift+Tab also reports Key.Tab, so backward navigation is blocked too. That seems fine for "stay until picked". Once a contract is selected, Tab passes through unchanged. The cast to ContractExtensionDlgViewModel assumes the DataContext is always that type. A test should check that Tab keeps focus in txtOpenCode when nothing is selected and moves it normally once something is.